The play-setup screen's code is hard to follow. Its dropdown-filling code uses throwaway list names like l1 and l2 in several places. The Tank Attack special cases compare the game-mode dropdown against a bare 8, so nothing says which mode is meant, and nothing keeps the check in step if the mode list is reordered. A few team-index checks also carry pointless casts. I want this cleaned up so a reader can see what each list holds and which mode triggers the special behaviour. What the screen does for the player must stay exactly the same.

The screen builds four dropdowns: game modes and difficulty in Awake, maps when the mode changes, and teams in RefreshTeams. Each builds a temporary List<string> called l1 (and l2 for difficulty), fills it with upper-case labels and passes the list to AddOptions. Because every list has the same name, a reader has to check the surrounding lines to know whether a given l1 holds modes, maps or teams. I'll name each one for what it holds: modeLabels, difficultyLabels, mapLabels and teamLabels. These are local renames only, so the options each dropdown ends up with stay the same.

The more important problem is in RefreshTeams. It checks whether dropdownGamemode.value equals 8 in three places. When it is 8 and the map index is 0, the player cap drops to 32 instead of 64. When it is 8 and the map index is 1, the team dropdown stays hidden and the team-count branch is skipped. The 8 stands for Tank Attack, but the code never says so. I'll compare against (int)AIGameMode.TankAttack so the intent is clear in the code.

This only works because the dropdown index equals the enum value. Awake adds one label per AIGameMode value in enum order and skips only MaxGameModes, and the map refresh already casts dropdownGamemode.value straight to AIGameMode. So the file already relies on that mapping, and using the enum here follows the same rule rather than adding a new one. I still need to check two things in the enum itself. TankAttack must currently have the value 8, or this quietly changes behaviour. MaxGameModes must come last, or the indices after it would shift. A named dropdown-index constant would also work, but it would just be a second 8 that could fall out of step with the enum. Using the enum keeps one source of truth.

The map-index checks against 0 and 1 in the same conditions stay as they are. Those are positions in the per-mode map list, which comes from System_Maps. No enum here names them, and inventing one for two Tank Attack maps would go beyond this tidy-up.

In the handler that sets the opponent counts, dropdownTeam.value is compared with (int)1 and (int)0. Those casts do nothing because the literals are already ints, so I'll drop them. The ZombieTDM branch still takes a bot from team A when index 1 is picked and from team B for index 0. Other modes, except Zombie1vsAll, do the reverse. That inverted mapping is deliberate and stays untouched.

In the same pass, the debug-text overlay has a field called timeSinceLastDbgTxt that actually stores the time stamp of the last flush. It is not a duration, so I'll rename it to lastDbgTxtTime. It is private, so nothing outside that class should need updating. Since nothing here is meant to change behaviour, the checks should confirm that. Choosing Tank Attack with the first map should still cap players at 32, and any other mode or map should allow 64. Tank Attack with the second map should still hide the team dropdown. Every dropdown should list the same upper-cased options in the same order. Picking team 0 or 1 in ZombieTDM and in an ordinary team mode should still lower the same team's opponent count as before.